Many of the MFC and ATL helpers that the window, dialog, page and COM wrapper code depends on carry short, meaningless names such as czr, dfu, dgq and bpw. Reading a handler like EventPageOnChange or ModeControlDlg's button handlers, one cannot tell what each call does without chasing it down, and the doc comments repeat those opaque names. Tests and the sample program call some of these helpers directly too, for example Module1.WndUpdateData and Module1.DialogCreate. Give these helpers descriptive names, used the same way everywhere, so the code and tests read plainly. Behaviour must not change.

Right now the wrappers in this file forward to helpers whose names say nothing. The default message handlers, WndOnSize, WndOnMouseMove, WndOnCreate, WndOnSysCommand, WndOnNcActivate and the EventPage default branch, all call dfu(self). EventPageDefWindowProc passes wParam and lParam through dfv. The data-exchange paths call czr(self, 1). Handle-to-object lookups after GetParent and ChildWindowFromPoint go through dgq, and GetSystemMenu goes through dey. The GetMessageMap methods return cnm, cof or cqb. PreTranslateMessage ends with dfx on the CDialog. The CComBSTR and CComVariant paths call bpw with an HRESULT on failure, and ArchiveAssign calls cxb on the string at offset 20.

The trouble is purely legibility. Each call site makes sense only if you already know what the three letters mean, and the doc comments on EventPageOnChange and ComVariantCopyConstruct repeat czr and bpw, which tells the reader nothing. I give each helper a name taken from how it is used: WndDefault, WndDefWindowProc, WndUpdateData, WndFromHandle, MenuFromHandle, DialogPreTranslateMessage, AtlThrow, AssignBstr, StringEmpty, and a GetThisMessageMap name for each class. dbq, called from MethodEditDlgOnUserMessage, is probably the window update call, so it becomes WndUpdateWindow. I still need to check its body before I settle on that.

I rename in place rather than add descriptive wrappers that forward to the old names. Wrappers would leave two names for the same thing, and the short ones would keep spreading. A straight rename keeps one name per helper, and the compiler will find every caller I miss. Every call keeps the same arguments and the same order. For example, EventPageOnChange still runs the update with 1 before it reads the flag at offset 816, and the method-edit handler still sets offset 664 before the update and clears it afterwards. Only the identifiers change.

This file is not the only place that uses these helpers. The test harness calls czr directly with 0 to push fields into controls and with 1 to pull them back, and the sample program calls it with 0. The sample program also calls bqw to create dialogs. Those calls must move to WndUpdateData and DialogCreate. Other helpers in the same family, such as the string ones (cxa, cwt, cwy, czl, cxd) and the runtime-class lookup cyz, are used elsewhere and should get names in the same pass so the naming stays consistent. I also rewrite the two doc comments so they name WndUpdateData and AtlThrow instead of the old names.

The main edge case is a helper that is declared in one place and used in many. If I rename a definition but miss a caller, or rename a caller but miss the definition, the build breaks. That is the check I want. I also need to make sure no new name clashes with an existing member of Module1. StringEquals, for instance, already exists with overloads, so the new string helper names must not collide with it or with other existing names.

No test should need new assertions, because nothing observable changes. The existing tests already cover what matters. Data exchange in both directions puts "7" into the scans control and reads "9" back. The about box shows its text and has the right parent. The mode control dialog accepts mode 2 and refuses mode 3. Those tests only need their calls renamed, and they should then pass unchanged. That confirms the rename kept every call pointing at the same code.